The image page and the other pages that take a file name open any path the client sends. A request can name a file anywhere the server can read, not only the site's configured document folder. Such requests should be refused with a failure status and a message saying the path "is outside the document folder." Paths inside the folder should work as before, including the "does not exist" replies. PDF page counting also seems to leave each opened document open. Once the PDF library's limit of five is reached, later counts would fail, so repeated counts must keep working.

Today these tests take their files straight from the committed test data through `Site.Data`, and `Doc3` is a static built that way. Missing-file cases use bare paths like "/nowhere/x.tif". That only works because the image page accepts any path. Once the server limits file names to its document folder, every one of those requests would be refused rather than exercising the real behaviour. So the tests have to move their inputs under `site.Files`, which is now the site's document folder under `Dir/docs`. They also have to assert the refusal separately.

I'll copy the committed files into the document folder with `site.Doc` and use those copies everywhere a real document is needed: doc3.tif, deflate.tif, g4.tif, doc2.pdf. Because `Doc3` now depends on the site instance, it becomes an instance field set in the constructor, not a static. The "/nowhere" cases get prefixed with `site.Files`, so they still reach the "1003(281): … does not exist." reply and "oakBegin Failed:-2" for the PDF. That reply echoes the full path, so the expected text has to carry the prefix too. `Folder()` presumably builds under the document folder as well, but it still needs a look to be sure the page-count-of-a-folder case isn't refused.

For the refusal itself I'll rely on `site.Refused`: a non-success status and a body containing " is outside the document folder." The original data paths are the natural outside examples, since `Site.Data` points at the repository. I'll check both a TIFF on the plain image request and a PDF through the AR=1 page-count route, because those probably go through different code paths. The virtual document case is subtler. I copy the same XML into `site.Dir`, outside the docs folder, and expect the page request to fail with the same "1001/108:" prefix a broken document gives. That is probably how the virtual document loader reports a refused path, not as a refusal page. I'll pin it that way rather than with `Refused`.

Two edge cases for page counting. A missing folder inside the document folder should still answer "afPageCount=0;isJPEGTIFF=0;". An existing but empty folder, created under `site.Files`, should give the same answer. That makes sure an empty directory isn't mistaken for something to refuse or crash on.

The PDF count is where a resource problem would hide. If each count opens a document without closing it, and the library holds five at a time, a single count passes while the sixth fails. So the test repeats the count six times and expects "afPageCount=2;isJPEGTIFF=0;" every time. I'll leave a comment saying why six, so nobody trims the loop. While here, I'll also pin the rendering without WI and HI. Page 2 should come back at its own size at 150 DPI, 120 by 150, next to the existing sized and rotated checks.

Other test classes need the same treatment: annotations by path, redaction documents and archive folders, the zone editor, and the encrypted store. The `Site` helpers gain the document-folder layout, `Doc` and `Refused`. In this class I'll make sure every path that should succeed lives under `site.Files`, and every outside path is checked for refusal rather than silently allowed.